Whichever template box is ticked, the "Mẫu" report buttons should produce the list for that template. Today, this routine only writes the fixed "…BienDong3.xls" workbooks. The open step looks for a name that depends on the chosen template: Mẫu 1, 2, 3, 4, or the GCN5 default when no box is ticked. So for most choices the file it opens is stale or missing.

At present TaoExcel takes only DNCapQuyen. It builds the file name from GlobalDefining.strMaXa plus "DSDeNghiCapDoiBienDong3.xls" for holders with Ma_DTSD = '1', or "DSTCCapDoiBienDong3.xls" for the others. Every run therefore lands on the Mẫu 3 name. The caller, however, branches on Template1/2/4CheckBox and the case with none ticked, and OpenSelectedReport probably expects a different name for each. I'll pass the template number as a string: "" for Mẫu 1, "2", "3", "4", and "GCN5" when none is ticked. The caller then just calls TaoExcel with the matching value.

Splicing mau into "…BienDong" + mau + ".xls" covers 1–4, because "" gives the plain name. GCN5 follows a different pattern ("DSDangKyCapDoiGCN5.xls" / "DSTCDangKyCapDoiGCN5.xls"), so it needs its own branch, checked first. The rest of the routine (the folder check and the row loop) stays as it is. I should confirm those exact names against what OpenSelectedReport opens. A test should check the file name produced for each template/household combination.